The emergency configuration constraint crashes with a null reference when a matching personality's trunking system has no fixed network equipment record selected. Instead of throwing, the check should treat that case as a failure of the constraint, so validation reports it normally.

Right now the constraint reads the TrkSysFixedNetworkEquipment_42165 reference field from the general system record and goes straight to its SelRecord to fetch the TrkSysASTRO25PritatroProprietaryFeatures_A8547 bool field. The comment even admits this assumes a selected equipment record. When nothing is selected, SelRecord is null and the evaluation throws instead of producing a constraint result. The check that follows already requires the proprietary features flag to exist and be false. So if the flag just comes out null when there is no equipment record, that check rejects the personality, which is the behaviour I want.

A null-conditional on SelRecord is enough, and the existing condition stays as it is. An earlier branch that returns on its own would split the failure path. emerProfOwnerFixedSysIDField itself is still dereferenced without a guard. I'm leaving that alone, but whether the cast can ever yield null probably deserves a look. I'll update the comment. A test should pin down that a personality with no equipment selected (operation other than Alarm Only) fails the constraint without an exception.